In the worksheet-parsing loop of DefDataManager, the variable for each spreadsheet row is called `tableElt`, though it holds a `Row` element. That misleads anyone reading or changing the cell-parsing code. The loop variable should be named for what it holds, with behavior unchanged.

The loop walks `worksheetElt.Element( docNamespace + "Table" ).Elements( docNamespace + "Row" )`, so each value is a row element. It is still named `tableElt`, and the inner loop then reads `tableElt.Elements( docNamespace + "Cell" )`, which looks as if cells are pulled straight from the table. That is confusing next to `rowNum`, `colNum` and the comment about `Index` attributes on left-out cells. Renaming it to `rowElt` makes the nesting read as table, then rows, then cells.

This is a pure rename. Both uses sit inside the loop body, so no other code in the method needs touching. The per-row `Activator.CreateInstance` of the def type and the cell handling stay the same. Since behavior does not change, an existing parse of a sample worksheet should yield identical definitions before and after. I am doing similar naming cleanups elsewhere, such as `hours`/`seconds` and `nextAdRewardData`.